The listener proxy classes carry needless temporaries and dead initial values, such as a local that is only returned and a variable set to null and then overwritten. This makes generated-style callback code harder to read and review. Tidy it up without changing any behaviour.

In ITrackingObservationsListenerProxy, SwigDerivedClassHasMethod looks up the method by name and parameter types. It then stores whether the declaring type is a subclass of the proxy in hasDerivedMethod, only to return that local on the next line. I can return the expression directly. The comment about overrides declared below this class still describes it exactly, and the result stays the same. SwigDirectorobservationTracked declares swigSelf with a null initializer. That value is presumably always overwritten before it is read, so I can drop it and let the compiler's definite-assignment check prove it. If the build complains, some path reads swigSelf before assigning it, and the initializer has to stay.

The sibling proxies get the same kind of tidying: a GCHandle that is assigned straight to its field, locks taken on the table itself instead of an alias, and no throwaway `new GCHandle()`. I am choosing plain simplification over any restructuring. Locking on the same object through the field is equivalent to locking through a local copy, since the static table is the same instance either way. No behaviour should change. A test should still show that a native callback reaches a derived override. It should also show that an address never registered, or already removed by Dispose, returns without calling anything.